The goods event on the table only half works. The event UI shows the player's item count, and sending a gift from it works. But playing never produces event items. Dropping coins never asks the server to drop the event item, and scoring or trashing an event coin does not report anything. Players should be able to earn event items by playing, at the rate set in the server's master data, and see the count go up. A test should cover earning an item before sending one as a gift.

In GameManager, the goods-event drop check gets the current GoodsEventData and returns early if there is no event or if CountForItemDrop is not positive. After that it does nothing. The routine that runs after each drop calls CheckDropCollection and CheckDropChocoBox, but not the goods check. GoodsItemDropCallBack already exists. On the colliders, UnderGain calls TriggerEvent(true) on a scored coin and UnderTrash calls TriggerEvent(false), and neither tells the game manager what type the coin was. So even if a goods coin landed on the table, it would never be counted.

I will follow the same pattern the collection and choco box drops use. First, the goods check runs right after CheckDropChocoBox. When m_UsedCoinCount.Data is an exact multiple of CountForItemDrop, it calls NetworkMgr.GoodsItemDrop with the player ID, the event and GoodsItemDropCallBack. The server's item drop then decides which coin appears. Second, UnderGain passes coinHndr.m_CoinType to CheckGainGoodsItem, and UnderTrash passes it to CheckTrashGoodsItem. That way scoring and trashing can each decide whether the coin was the event's item. I still need to check that those two handlers exist and compare against the event's item type. I also need to check how m_UsedCoinCount changes before the check. If it can be zero at that point, the modulo test would fire a request.

The existing test only taps the event UI and sends a gift, so it never checks that playing earns an item. I will extend it. After Gain, it drops three times, which the test data treats as the drop interval. Then it shows the screen and touches UnderGain with the spawned Special(Clone) coin. After that it opens the event and sends the gift as before. The item text should read 2/10, then 3/10, then 1/10. The server log should contain both 410 GOODS_ITEMDROP and 411 GOODS_ITEMGAIN with rescode 0. The existing description, alert and 414 checks stay.